The hover and click handlers on the actor list name their position parameter with a misspelling, "vecPosistion". It appears in the method signatures and in the intersection checks, so it looks sloppy in IntelliSense, in docs and in any code that passes it as a named argument. It should be spelled correctly everywhere, and hit-testing behaviour must stay exactly as it is.

OnHover and OnClick both take a Vector2 named vecPosistion and pass it to pCActor.Intersects along with the actor's Scale. The misspelling is the only problem. The logic stays as it is: actors are ordered by descending DrawOrder then ascending OID, disabled ones are skipped, and OnClick still recalculates the circle's transformed position first. I rename the parameter to vecPosition in both signatures and at both Intersects calls. I don't add an overload or alias that keeps the old name, because C# cannot overload a method on parameter names alone.

A parameter rename does not change the compiled signature for positional callers. Any caller using C# named arguments (vecPosistion: ...) would break, though, so I still need to search the solution for that spelling. The search should also cover overrides or interface declarations that repeat the name, and doc comments with a param tag for it. No test pins a behaviour change, since there isn't one. Existing hover and click tests should pass unchanged, and a build confirms nothing references the old name.